In the PAC_Utility code, the static field `bFlag` records whether the COM port setup was changed in this session. It is set back to false after a fresh scan and set to true by Register All, Remove All and per-slot registration. The name says nothing about what it tracks, so readers have to follow every assignment to learn what it means. It should be renamed so its purpose is obvious. The region label "Systen Information" should also read "System Information". Behavior must stay exactly the same.

The class holds a public static bool named `bFlag`. It starts false. At the end of the tree-building scan, after `treeView.ExpandAll()`, it is set back to false. It is set to true in several places: the Remove All handler, after `Detect()` and the button toggles; each branch of the Register All loop when a slot whose `SlotStatus[s]` is not "Registered" gets `Reg(s, i + 1)`; and again after Register All finishes. Every place that sets it to true sits next to a "RestartPcMsg" / "PortSettingChange" message box or a registration call. So it clearly means "the port settings were changed and a restart is pending." The generic name hides that. The comment near the reset already has to explain the flag in words.

I'll rename the field to `bPortSettingChanged`. That matches the "PortSettingChange" message key, so the link between the two is easy to see. I'm keeping the `b` prefix to follow the file's habit, as with `bRegOk`. I'm leaving the field's type, its static modifier, its public access and its initial value alone. That way every assignment means exactly what it did before. Turning it into a property or an enum would mean real restructuring, and this task is only about clarity.

Because the field is public static, code outside this class could still refer to `bFlag`. I need to search the whole project, and any forms that might read it, for `bFlag` and update those references too. The compiler will catch any I miss. The region rename from "Systen" to "System" changes only a label and has no runtime effect.

No behavior changes, so no test needs to cover new logic. A quick manual check should confirm three things. After a scan the flag is false. Running Register All on slots that are not yet registered sets it true. Remove All sets it true and shows the same restart message as before.